ResourceCache evicts the wrong entry once two keys hold equal values, or once a key is overwritten. Overwriting can even leave nothing to evict. Eviction should always drop the oldest key still stored. Re-storing an existing key should update its value and keep its place.

Right now Storage always writes the entry and pushes the value onto queue, even when the key already exists. When Count goes above Max, it dequeues the oldest value and scans StorageFinder.Keys for the first key whose stored value Equals it. That breaks in several ways. Two keys holding equal values make the scan hit whichever key comes first. An overwritten key leaves its old value in the queue, so the dequeued value may match nothing. Then key stays null and Remove(null) probably throws. A null stored value would also fail at Equals. The scan is linear as well.

The cache should track keys, not values. I will make queue a Queue<string> and enqueue the name only when StorageFinder does not already contain it. Eviction then just dequeues the oldest key and removes it, with no search and no reliance on value equality. If anything else removes entries directly, the queue could go stale, so that path still needs a look. The test should store a, b, c with Max 2 and check that a is gone. It should then overwrite b and add d, and check that b is evicted while c still reads "3".